The 2011 traditional (binary) transaction class cannot report its Type of Transaction (TOT). Callers that need the TOT, for example to choose which checks apply, get nothing useful for these files. It should return the TOT taken from field 1.004 of the Type-1 record. When there is no usable TOT, it should say so clearly and not return a bogus value. The 2013 and XML transaction classes need the same ability.

TraditionalTransaction2011 currently lets the base constructor parse its bytes. It does not override GetTypeOfTransaction, so there is no edition-specific way to read the TOT. In the traditional format the TOT is field 1.004 in the Type-1 record. I plan to take the first record from GetAllRecordsOfType(1), use GetFirstOccurrenceByNumber<TaggedField>(4) to get the field, and read the first information item of its first subfield. That requires the Library_AN.Fields namespace for TaggedField. Every step can be missing: no Type-1 record, no 1.004, no subfields, no items. So I chain null-conditionals and return false with tot left as an empty string. A present but empty value also returns false, so callers can rely on the boolean alone.

I do not put the lookup in a shared base class. The XML editions keep the TOT in a TransactionCategoryCode element, not a tagged field, so each edition supplies its own override. The 2013 traditional class receives the same body as 2011, and the 2011 and 2013 XML classes read the element instead. Tests should cover a normal file with 1.004 set, a file with no Type-1 record, and a 1.004 with an empty value. The last two should return false with an empty string.